The public API misspells "Schema" as "Shema". This affects the class describing a connection's schema as the Solveren tools see it, the field that holds it, and the abstract table and column schema methods. The misspelling makes the API harder to find and search. Every occurrence should use the correct spelling.

The abstract connection class exposes a public field SolverenSchema whose type is SolverenShema. The field name is already spelled correctly; only its type is wrong. The class also declares two abstract methods, GetSolverenTableShema(bool showTables) and GetSolverenColumnShema(). These are overridden in the ODBC, OleDb and SqlClient implementations, and there is a wrapper that forwards to Odbc(). I want a pure rename with no change in behaviour. I don't want to add correctly spelled aliases next to the old names, because that would leave two names for the same thing in a small internal API.

Because the methods are abstract and overridden, the base declarations, every override and the forwarding wrapper all have to change together. Otherwise the build breaks on override mismatches. The type rename of SolverenShema goes with the field declaration. I should also search for any callers or reflection-by-name that still use the old spelling. A test only needs to confirm that everything compiles and that both methods return the same tables as before.